The app's styles in App.xaml name font families such as Open Sans and Font Awesome for text and icons, but the fonts are not registered with the app. Text falls back to the system font, and the add, menu, arrow and close icons do not render. Register these fonts so styled text and icons display as designed.

The file already carries assembly-level attributes, such as XamlCompilation, before the namespace. Nothing there registers fonts, so any FontFamily value in App.xaml that names an alias resolves to nothing. Labels then render in the platform default, and Font Awesome glyph code points appear as boxes or blanks. The fix is to export each embedded font from Assets with ExportFont, under the alias the styles use. That means OpenSansBold and OpenSansLight for Open Sans, and AwesomeSolid and AwesomeRegular for Font Awesome 5 Free. The solid face holds the add and menu icons, and the regular face holds the arrows and close, so both are needed.

Registering fonts at assembly level in one place is simpler than giving per-platform file paths in each style. The aliases must match App.xaml exactly. The four .ttf files also have to be in Assets with the EmbeddedResource build action, which I still need to check in the project file. A test should load a page and confirm that the icons render as glyphs and that the Open Sans faces apply.